Fitbit (and Jawbone) step history is filed under the wrong day when the device sits west of UTC, and over long ranges steps from different months get merged because days are matched only by day of month. A history spanning two months should put each day's steps on its own calendar date and keep only the most recent few days, whatever the local time zone.

Right now FitBitApiController's PhysicalActivityHistoryCallback turns each result's "dateTime" into a DateTime and calls ToLocalTime on it. A plain date string is a local midnight, so west of UTC that conversion can push it onto the previous day. The code then matches against HistoricalActivityData keys by key.Day alone, so a day a month ago collides with today's bucket. The recency check subtracts day-of-month numbers, DateTime.Now.Day - resultTime.Day <= 4, so a result from a month back on a later day of the month gives a negative difference and is kept. JawboneApiController has the same ToLocalTime and Day-only matching, so I'll fix both the same way. I'll drop ToLocalTime, because the string already names the local calendar day. I'll match on .Date, and I'll count the real days back with (DateTime.Now.Date - resultTime.Date).TotalDays <= 4 rather than patching the day arithmetic.

For the test I'll set TZ to Etc/GMT+5 and clear the cached zone data, then restore both in a finally. I'll feed a two-month step history with entries today, yesterday and exactly a month ago. The test should pin down that the month-old day holds 0, that yesterday and today each keep their own totals, and that nothing leaks across months.